The options screen's "never crash" toggle is wired backwards. It appears checked when easy mode is off, and confirming the screen saves the opposite of what the player chose. A player who ticks "never crash" ends up with easy mode disabled in the game, and the reverse also happens. The toggle should show the stored easy-mode setting directly and save it unchanged.

Right now MenuOptions reads optioneasymode and checks nevercrashToggle when the stored value is 0. OnDone then writes 1 when the toggle is unchecked and 0 when it is checked. The comment says this inversion is deliberate, but "never crash" is easy mode itself, not its opposite. With the default of 0, the screen opens with "never crash" already ticked even though easy mode is off. Confirming without touching anything stores 0, so the game still runs without easy mode while the menu claims otherwise. The two places agree with each other, so the preference survives a round trip, but the meaning is reversed relative to how the game reads the key.

I'll make both sides direct: checked means the stored value is 1, and OnDone writes 1 when checked. I'll rewrite the comment to match. I'm fixing load and save together because flipping only one would make the value toggle on every visit to the screen. The other toggles already follow this 1-is-on pattern.

In the menu test, I'll stop pre-seeding optioneasymode. With the default, the toggle should now load unchecked. The test should confirm that once the toggle is on, 1 is persisted. It should also start play and assert that settings.easyMode is true, so the saved value actually reaches the game.